The ADwin control class does not let managed callers use the control as they would expect. FPar_ is reachable only as a pair of separate getter and setter methods, not as an indexed property. The control's ErrorOccur notification cannot be subscribed to from the class at all. Callers need to read and write FPar_ values by index. They also need to attach and detach a handler that receives the failing function's name and the error code, so errors raised inside the control reach managed code.

Today the class declares get_FPar_ and set_FPar_ as two InternalCall externs, both marked SpecialName and carrying DispId 105. That looks like a property to the type library, but it is not one in the managed metadata, so callers have to invoke accessor-style methods by hand. The class also has no ErrorOccur member. I am adding the ADwin coclass interface, which combines ICADwin with _ICADwinEvents_Event, so the class also has to supply the event for that interface to be satisfied.

For FPar_ I am turning the two methods into one indexer over int Index, keeping DispId 105 and the float type. IndexerName("FPar_") keeps the metadata property named FPar_, so COM and late-bound callers still see the old name, while C# callers write obj[i]. A C# class can have only one indexer per parameter list. Any other int-indexed properties on this class probably have to stay as accessor methods, and that still needs a look before I widen the pattern. Both accessors stay InternalCall so dispatch still goes through the runtime.

ErrorOccur becomes an extern event whose accessors carry the InternalCall method attribute. The runtime then routes add and remove through _ICADwinEvents_EventProvider. On the first add, that provider looks up the connection point, then advises one sink per handler and keeps the cookie. On remove, it finds the sink by its delegate and does nothing if no sink matches. Tests should check through reflection that FPar_ is a readable and writable float property with DispId 105, and that ErrorOccur exists with the right handler type. Against a live control, a test should confirm that a handler receives FunctionName and Code, and that removing a handler that was never added is harmless.